On this scoring page, the overall score goes wrong when a category's grade is cleared. The matching handler resets that category's value to 0, and the comment there says this takes the category out of the overall score. The total does not follow, though. It keeps the cleared grade until some other selection changes it. The total should drop the category as soon as its grade is cleared, so the score the user sees always matches the current selections. The same fix is wanted on the sibling scoring page, which has ten categories.

Each grade handler writes a value into its category field (num1, num2 and so on) when its option applies. Otherwise it falls into an else branch that sets the field to 0. That branch stops there, so sum still holds the old total. The branch probably runs when an option is deselected, and then the displayed score stays stale. I expect the other branch already recomputes sum as num1 through num8, but I still need to check that in each handler. Clearing should leave the total in the same state that setting a grade does.

The fix is to recompute sum inside every else branch on this page: the num1 handlers and the num2 handlers. I'll use the same full expression the page already uses, num1 through num8. The sibling page needs the same fix with its num1 through num10 expression, across all its category groups. I could pull the sum into a shared helper or compute it only where it is read. But that would reshape every handler at once, and I want this change to stay a narrow correction that matches the existing pattern.

Switching between sibling options is the edge case. The deselected handler zeroes the field and recomputes, and the newly selected sibling's handler probably assigns its grade and recomputes afterwards. The sibling page's comment describes that order, so the final total should show the new grade. A test should pin down two cases. Clearing a category's only selection lowers the total by exactly that grade. Switching between options in one category leaves the total showing only the new grade.